The comment above the restart sequence puts two separate notes together: one about writing the address row first, one about restart order and error handling. It sits above ModifyIpAndPort only. Each note should sit beside the code it explains.

Inside the try block, the code first calls ModifyIpAndPort on a new PDAServiceConfig. It then calls ReStartService on MerchantAssistantService2Helper, MerchantAssistantServiceHelper and PDARestServiceHelper, in that order. One three-line comment above the ModifyIpAndPort call covers all of this. Because the part about restart order and per-helper error logging sits above the address write, a reader could take it as a note about ModifyIpAndPort rather than about the restart calls.

I plan to split the comment. The sentence about the address row being written first, and ModifyIpAndPort logging its own errors, stays above that call. The restart-order note, that each ReStartService logs its own errors so one failure does not stop the next, moves to just above the first restart. The statements and their order stay the same, so behavior does not change. The only test is that the code still builds. I am keeping the claims in the comment as they are; whether each ReStartService really logs its own errors still needs a look in the helpers.